The GuiSettings action export file imports the namespaces SolveLix.CodeCruiser.Data.Contracts.Models and SolveLix.CodeCruiser.Data.Types.Basic, which nothing in it seems to use. They add noise and analyzer warnings, and they tie the file to namespaces it does not need. The file should import only what it actually uses.

This file sits in SolveLix.CodeCruiser.Export.Data.Actions.GuiSettings. Among its usings are SolveLix.CodeCruiser.Data.Contracts.Models and SolveLix.CodeCruiser.Data.Types.Basic, and as far as I can tell no type in the body resolves through either. They are probably left over from earlier refactors. I'm cleaning up stale usings across the export data projects together with some small functional work, so this file belongs in that sweep. I'll drop only those two. The remaining actions, contracts, screens, data objects and GuiSettings imports still look needed.

The main risk is an extension method or a type name that resolves quietly through one of these namespaces. Removing a using can also change which type a name binds to if two namespaces offer the same name. So the check is simple: the project has to build cleanly afterwards, with no new errors and no new ambiguity warnings. No behaviour changes, so no new test is needed. The existing GuiSettings export tests should still pass unchanged.